The elevation-view drawing code has stopped building against the current shared enums. Across the drawing providers, the metric unit system is checked under several names: MKS, International, MetricUnitSystem and SI. This file also centres labels with TextVerticalAlignment.Center and imports a namespace that is probably no longer needed. The providers should build again against the enum and alignment names the library now uses, and every provider should test for metric units the same way. Tooltips and dimension labels should still show metres or feet exactly as before.

In this elevation-view provider, the bar tooltip first gets a separating space. Then the code compares `_hasEnumSystem.UnitSystem` with `EnumUnitSystem.MKS` to choose between a metre-suffixed and a foot-suffixed "L = …, Z = … / …" string. Both branches format through `DataFormater.Formater` with `EnumDataFormat.MeterLength`. The vertical alignment of the label defaults to `TextVerticalAlignment.Center`, and a single element (`_isFirst && _isLast`) gets the same value. The transversal spacing label "count x spacing m" repeats the MKS check and passes `Center` to `DrawDistanceOnZ`.

The problem is that these member names have probably drifted away from the enum definitions. The sibling providers use several different names for the metric case, which strongly suggests the enum now has a single metric member, `Metric`. The same drift appears in the related files: `EnumSide.Side1/Side2` becomes `Left/Right`, the in-group positions become `LowerLeft`/`UpperLeft`, and the tooltip's `AddValue` now takes a unit argument. In this file the fix is to compare against `EnumUnitSystem.Metric` in both places and use `TextVerticalAlignment.Middle` everywhere `Center` appears. I also drop the `SydeNo.LocalizedValues` using, which nothing here still seems to need; I should confirm that before removing it.

I'd rather update the references than add compatibility aliases to the enums. Aliases would keep the four spellings alive, and that inconsistency is what made this fragile in the first place. The checks stay plain equality tests, so any unit system other than `Metric` still falls into the feet branch. That matches today's behaviour, provided the old metric names all map to the new `Metric` member, which I still need to verify in the enum definition. Only names change here, so the first/last alignment logic stays as it is.

The other drawing providers need the same treatment: the remaining unit-system checks, the side and group-position members, and the three-argument `AddValue` calls. I should also search the providers not yet touched for leftover old names. Tests should check three things. A metric cage produces tooltips and spacing labels ending in "m", and an imperial one in "ft". A single-element bar uses `Middle` alignment. The spacing label reads "N x spacing m" when there is more than one transversal level.